The test host can build a context and a form view, but tests have no easy way to run a search action through the executor the way the client does. Some actions answer only on a later poll. Executor job tests need a short, shared way to fire an action and wait for its polled answer.

Right now the test host only has NewContext and NewView. Upcoming tests call SearchActionExecutor.Execute with a view, a SearchActionEnum and a JSON event string, and they read back a list of SearchResponse. Some actions, such as FastResult for bill types, return at once and register a GetAIESResult client event. The real result then comes from later calls to that action. I want two helpers on Host. Execute casts the executor's result to List<SearchResponse>. Poll repeats the action the way the client would when the event fires.

Poll sleeps 50 ms, runs the action with "{}", and returns as soon as the list has any entry. It gives up after 40 tries and returns null, so a hung job fails the test instead of blocking it. Tests should pin down that the first call gives the FastResult response plus the client event, and that the poll yields an AIESResult with the permitted thumbnails.